When a speaker object has no AudioSource attached, speech still breaks. The line is meant to fall back to subtitle-only timing, but several calls still read the missing source and throw: the per-frame level check, the end-of-line check, the stop logic, the volume setting and the playing query. The speak call also reports a zero duration, so anything waiting on it moves on too early. A voiceless speaker should show its subtitle for the computed time, finish cleanly and let the script continue.

Speak already has a fallback for a missing audioSource. It logs a warning, sets duration from subtitlesLengthModifier and the subtitle length (at least subtitlesMinLength), records timeStarted, and then returns 0.0f. But the rest of the class assumes the component exists. The update path reads audioSource.clip. The finish check reads audioSource.isPlaying. Stop calls Stop() under a guard but then clears audioSource.clip outside it. ApplyVolume and IsPlaying touch the source with no guard at all. Any of these can throw once the component is destroyed or was never attached.

I'll guard each access with a Unity truthiness check on audioSource. That check also catches a destroyed object, which a plain null comparison may miss. In the finish condition, a missing source counts as "not playing", so the line ends purely on timeStarted + duration. This matches the existing comment that the timer also covers lines with no audio. I'm moving the clip reset inside the existing guard in Stop. IsPlaying returns false without a source.

The fallback should return duration, not 0, so callers see the same timing they would get for a voiced line. I'd rather keep the fallback than add a silent placeholder component, because the class already sets up the subtitle timing. A test should destroy the voice source, re-initialise the speaker, turn subtitles on and run a waitSpeak. It should check that the subtitle label is drawn, that the scenario is still running partway through, and that it ends after the subtitle time with no logged problems.